The ribbon's dispose routine calls members that don't match the rest of the ribbon code: the tooltip handler, the command and tab "host" setters, the contextual tab owner, and the owner-form accessors. Teardown should use the names the rest of the ribbon actually uses. Each quick-access command, each command in `bdx`, each tab and each contextual tab should be detached from the ribbon, and the parent form link cleared, before disposal. Then a late event or a stale back-reference cannot reach a disposed ribbon.

Today the dispose path unsubscribes `ToolTipPopUp` using `_popupInfoToolTipPopUp`. It detaches commands through `SetRibbonHost(null)`, tabs through `SetTabHost(null)` and contextual tabs through `Owner = null`. It checks and clears the form through `GetOwnerForm`/`SetOwnerForm`. These look out of step with the rest of the ribbon code. The status bar's teardown is being moved to the same scheme, with `SetParentCommand(null)` and `CommandsOwner = null` before `Dispose`, so I want the ribbon to follow the same convention. I'll use `SetParentCommand(null)` for commands, the `ParentCommandContainer` property for tabs, the `ribbon` reference for contextual tabs, and `ParentForm`/`SetParentForm` for the form. For the tooltip, a `-=` only does anything if it names the very method that was subscribed. I still need to confirm that `SuperTip_ToolTipPopUp` is what gets attached to `bff`. Otherwise the unsubscribe silently does nothing.

I'm keeping the order of operations: unhook the handler, then detach, then dispose. That order is what stops late callbacks. One subtlety is that clearing a contextual tab's `ribbon` reference directly skips any logic an `Owner` setter might have run. I should check that nothing else depends on that side effect. A test should dispose a populated ribbon and then check several things. Each command should have no parent and no `CommandsOwner`. Tabs should have no container, and contextual tabs no ribbon. `ParentForm` should be null. Raising the tooltip event afterwards should not reach the ribbon.